In the Excel-to-HTML export path, the input file is copied into a local `dataFile` variable that is only used once, to open the read stream. This pointless alias clutters the code. Open the input directly so the export path is easier to read, with no change in behaviour.

In the Excel HTML export block, `dataFile` is set to `inputFile`. Its only use is to open the `FileStream` in read mode for the second open of the workbook. Nothing reassigns it between the declaration and the `using` statement, so it is a plain alias. The same kind of cleanup is happening in other places: single-use locals such as `val`, `val1` and `contextMenu1` are being inlined, and the hard-coded 3600 timeout is being replaced with a shared default. This fits that pass.

The fix is to drop the declaration and pass `inputFile` straight to the `FileStream` constructor. I leave `outputDir`, the `img` folder creation and the open mode and access flags as they are. Behaviour should be identical. A conversion that exports an xlsx with a chart to HTML should still write the HTML next to the output and the images into the `img` folder. I should also check that `dataFile` is not used further down in this method before I remove it.